The doc comments on the EarningType Write and Read overloads give examples with member names that do not exist in the enum: SELFIE, FAN and HAVE_SE. Anyone checking the wire mapping against these comments gets misled. The examples should name the real EarningType members for the wire numbers they mention, so the documentation matches the code.

The Write summary for EarningType says it always writes field 1 and maps each member to a fixed varint. Its example names SELFIE for 15 and FAN for 4. The Read summary says 16 becomes HAVE_SE. None of those names match the EarningType members the switch cases use. According to the cases, 15 is STAFF_SALARY, 4 is RANK_DIFFERENCE_REWARD and 16 is UNIQUE_ENTRY. I swap in those names and keep the wire numbers and the rest of the wording as they are. That covers the "always writes field 1" statement, the throw for a member with no case, and 3 as the example of an unmapped number. I still want to confirm against the Read switch that 3 really has no case.

This fits the same cleanup in the other serializer comments, where stale names such as SERVING, FOREHAND_LOB and AGILITY are being replaced with real SkillType members like Serve, Focus and Endurance. The change is comments only, so serialization behaviour stays the same. There is nothing for a test to check beyond making sure the named members match their cases in both Write and Read.